The tunnel-event code in the data replication analysis fills and reads each grid row using hard-coded numeric positions: 0 for the EVA pair, 1 for the tunnel, 2 for the date/time, 4 for the port, 5 for the controller, 6 for the action and 9 for the extra note. The column layout is already defined by the tunnel column enumeration, but nothing ties these numbers to it. If the column order changes, rows get filled wrongly with no error. Row access should follow the column definition, so the layout has one source and reordering columns cannot break the data.

The row-building loop keeps a set of object arrays whose slots line up with the `TunnelColumns` enum, which also sets the grid layout. The writes and reads use raw integers. The pair label goes to `row[0]` and the tunnel description to `row[1]`. `EventAction` takes `ref row[6]` for the action text, and the exception and send/recv timespan notes go into `row[9]`. The buffered host-port-error matching reads `o[2]` as the timestamp and `o[4]` and `o[5]` as port and controller. The enum's summary comment admits this coupling and lists some of those indexes by hand. That comment is now the only link between the numbers and the layout, and it is incomplete, because it leaves out the 2, 4 and 5 used in the matching loop.

The fix is to index through the enum itself, casting each member to int: `TunnelColumns.EvaSystem`, `Tunnel`, `DateTime`, `Port`, `Controller`, `Action` and `Extra`. Then the column order is stated in one place and everything follows it. I could add separate named integer constants, but that would mean two parallel definitions that can drift apart again. Leaving the numbers and relying on the comment is exactly the current weakness. Casting the enum keeps the code behaving the same, as long as the enum members have their default sequential values in the declared order. I need to confirm that the members I name exist with those spellings, and that none has an explicit value that would move it. If `EvaSystem` is not at 0 or `Extra` is not at 9, this would change behaviour rather than only rename things.

The `ref` argument to `EventAction` still works, because an element of an object array indexed by a cast enum is still a variable and can be passed by reference. The `Equals` comparisons in the matching loop still compare the stored strings with the trimmed reader values. Nothing about their semantics changes, only how the slot is named. The 1-minute window check on `o[DateTime]` stays as it is.

Once no code depends on hand-listed indexes, the enum's XML comment should stop listing them and only say that the column order drives both the grid and row indexing. I should also look through the rest of the class for other numeric row accesses, such as where rows are allocated or where the other columns are filled. Anything I miss keeps the old fragility, so probably a search for `row[` followed by a digit is worthwhile.

A test should build rows from a small fixture and check that each value lands in the column whose enum description matches: pair, tunnel, action and extra. It should also check that a host port error on the same port and controller within one minute of a closure is still buffered with it, while one outside the window or on another port is not. Ideally a second check reorders the enum in a test build and confirms the grid still lines up, though that may be impractical.